Choosing Exit from the tray menu never ends the program: the window just hides to the tray and the process keeps running. Exit should really close the form and end the program, while every other close, including minimize, should still only hide the window to the tray.

Today Form1_FormClosing sets e.Cancel = True on every close, whatever the reason, and then minimises the form and takes it off the taskbar. That is the intended behaviour for minBtn and the tray menu's Me.Close. But the exit handler ends with Application.Exit, which also raises FormClosing. Because that close is cancelled too, Application.Exit gives up and the message loop keeps running. Calling it twice, with Application.DoEvents in between, cannot help, since each call is cancelled the same way. I check e.CloseReason first and let ApplicationExitCall through before the cancel. Any other reason keeps the hide-to-tray path. I drop the DoEvents, since the first exit now succeeds.

One test runs the program through My.MyApplication.Main on its own thread and clicks Exit once the form shows. It checks that the thread finishes, the form is disposed, and the recorded state ends with the network stopped and set to disallow. A second test pins minBtn and the tray show/hide toggling, so the hiding still happens and the form stays undisposed. Because the forms share state, the tests must not run in parallel.